Two terminal connection problems need fixing. Opening a session with an SSH gateway private key connection that cannot be resolved crashes instead of continuing without key details. The backspace setting also behaves backwards: choosing Control-H acts like Delete and the reverse. Both should work as configured.

When an SSH gateway uses a private key connection, the code calls PrivateKeyManager.ResolvePrivateKey and immediately reads PrivateKeyType and PrivateKeyFileName from the result. If the referenced entry is missing or cannot be resolved, the call probably returns null and the first property access throws, which aborts the connection. I could wrap the block in a null check, but that would leave SSHGatewayPrivateKeyConnectionID and the other gateway fields in an inconsistent state. Falling back to an empty DataPrivateKey keeps the flow the same: the connection ID is still cleared and the fields get default values. I need to confirm that ExpandVariables accepts whatever default PrivateKeyFileName is on an empty key.

The backspace mapping returns a boolean per TerminalBackspaceKeyMode, and today ControlH yields true while Delete yields false, which is the inverse of what each mode's name implies. I swap only those two cases and leave Auto returning true. Tests should pin each mode's result, and confirm that an unresolvable gateway key no longer throws and leaves the connection ID empty.